A property read back from a saved project by the 2.0 converter has no ParameterSet, so its drop-down item list fails on first access and stops the conversion. Such properties should give an empty drop-down list, so old projects convert cleanly.

Today the Items getter loads lazily. The first time it runs, it reads ParameterSet.DictionaryDropDown and looks up Type, and it caches the result. That assumes ParameterSet is always set before Items is touched. A Property that comes back through DataContract deserialization, as the 2.0 converter reads it from a project, probably never gets a ParameterSet. The getter then dereferences null and throws. The converter is also starting to deserialize Property values of new known types, such as PluggedModule, so these property instances will turn up more often.

I'll guard the lookup: take the dictionary only when ParameterSet is non-null, and treat a missing dictionary the same as a missing Type key. Both cases fall through to the existing empty-list path. I'm choosing this over making the converter assign a ParameterSet, because it keeps the getter correct for any caller. There is a catch: the empty result is cached too. A ParameterSet assigned later won't refill the list, so I'll update the comment to say so. A test should deserialize a Property with no ParameterSet and check that Items is empty and doesn't throw. It should also check that a property with a ParameterSet still gets its collection's list.